Callers across the game code keep casting values they get back: the singleton views, `LevelView.Instance` and `GUICanvas.Instance`, and entries of the credits list. The casts are noisy and hide type errors until runtime. Access to these should be strongly typed, so callers use them directly and mistakes surface at compile time. Behaviour must not change.

Today the credits code picks the next sprite with `FindObject<T2DSceneObject>((string)csc.Credits[csc.CurrentIndex++])`, so `Credits` probably holds untyped objects, likely an ArrayList. It also assigns `MenuView.Instance.Folder = ((TorqueFolder)GUICanvas.Instance)` in both the tick update and the registration path. Elsewhere, `LevelView.Instance` is cast to `LevelView` or `GUISceneview` before calling `toScreenCoordinates`, `toScreenSize` or `Camera`. Each cast exists only because the declared type is looser than the real one.

The right fix is to type the declarations themselves, probably a `List<string>` for `Credits` and correctly typed `Instance` properties, and then drop the casts at every call site. Wrapping the casts in helper methods would only move the noise somewhere else. I still need to check every place that fills `Credits`, so that only strings go in, and every other user of these `Instance` properties, so nothing depends on the old return types. The increment of `CurrentIndex` inside the indexer has to stay exactly as it is. A test should confirm that the credits still step through their objects in the same order, and that the menu folder is still the canvas.